The Outlook integration cannot turn a calendar folder's items into the app's appointment objects for the near term. We want the appointments that have not ended yet and start within the next day, including recurring occurrences, in start order, so upcoming meetings can be shown.

The Outlook data class already wraps folder processing, for contact folders and others, but nothing converts calendar items into OutlookAppt objects for the upcoming window. I plan a private static helper that takes a BelletorOutlookItems collection and returns a list. Outlook only expands recurrences correctly if the items are sorted by [Start] before IncludeRecurrences is set. Without a Restrict bound, the expanded recurrences would be effectively unbounded. The filter keeps items whose [End] >= now and whose [Start] <= now plus one day, so a meeting already in progress still counts. The dates are formatted with "g" in the current culture because Restrict parses dates in the local format.

The restricted collection is disposable, so it goes in a using block. Not every item in a calendar folder is guaranteed to be an appointment, so I cast with as and skip anything null. I still need to check where this gets called from. Tests should pin down several things. An in-progress meeting is included. A meeting starting beyond one day is excluded. Recurring occurrences appear individually and in start order. Non-appointment items are skipped without throwing.